When the app connects and syncs its lists, it does not subscribe the device's Firebase push token with the chat server. Once the broadcast lists have synced, the client should send a subscription that carries that token. Without it, the server cannot reach the phone with push notifications while the app is closed.

Today, after a granted connection, the client asks for the message list and raises "connectionGranted" and "MessageListReceived" through MessagingCenter. The existing test stops at that point. The token that CrossFirebasePushNotification.Current.Token holds is probably never sent to the server, so the server has nothing to register for pushes. The natural place to send it is after the last list in the sync, the GETBRO_R broadcast list reply. At that point the session is fully set up, so I hook the subscription there and not onto the connection grant. I still need to check how the WebSocketWrapper's GETBRO_R handler is built and where the token becomes available.

The test should feed an empty GETBRO_R reply and then check three things. The token must be non-empty, because an empty token would make the check pass for the wrong reason. Exactly one message must go out, with code SUB_C. And its nRegistrationId must equal the token. Using Single() on the sent messages also pins down that nothing else is sent at that moment.